The extract-from-photo flow picks the new element's board through an older single-id selection accessor, while the editor now keeps a list of selected element ids. Extraction should follow the same rule as the other single-element commands: use the element selected last, or none when nothing is selected. The file also imports a dialogs namespace it no longer needs.

ExtractNewElementAsync gets its board from BoardOf(SelectedId), and gets its stacking position from AboveSelection. The comments in the extract start path and in the add step describe that same accessor. The selection is now a list, and single-element commands read the last entry, or null when the list is empty. I could add a SelectedId alias, but that would leave two names for one idea. Instead I am pointing the call and both comments at the shared accessor, so the explanation of why ClearSelection matters still holds. ClearSelection runs when extraction starts, so the accessor is usually null when the board is read. BoardOf needs a look to confirm it handles a null id by falling back to a default board.

The Dalvidex.WinUI.Dialogs import appears to be unused in this file now. I am removing it and will let the compiler confirm nothing here still needs it. Tests should cover two cases. An extraction with nothing selected should land on the default board. With several elements selected, the board should come from the element selected last.